The operation buttons on the main check form are named button6 through button12, and the five-point check button is wired to a handler called button1_Click. Nothing in the code says which button opens zero gas, which opens the test gas, which starts blowback, and so on, without looking up each one's Chinese caption. The UI tests then click controls by these opaque names, which makes them hard to read and easy to get wrong. Each operation button and its click handler should have a name that describes what it does. Captions, layout and behaviour stay exactly as they are.

Right now the groupBoxOp panel holds buttonTest, buttonSavedata, buttonStop and buttonQuit with meaningful names, beside seven buttons named button6 to button12. Their captions are 分析仪调零, 反吹, 抽管路空气, 通检查气, 通标准气, 通零气 and 停止反吹. Each is hooked to a matching buttonN_Click handler. Most of those handlers make a single call on fla_502: Blowback, Pump_Pipeair, Open_testGas, Open_standardGas, Open_zeroGas, StopBlowback. button6_Click runs the zeroing path and is guarded by isBusy. buttonTest is also still wired to button1_Click, which is left over from an earlier default name.

No behaviour is broken. The problem is that the names carry no meaning. A reader has to cross-reference the designer captions to learn what button9 does. The UI test shows how easy this is to get wrong: its comment lists "zero gas, check gas, back-flush, span gas, pipe air", and the array of opaque names beside it has to line up with that list by position. I want names taken from the operation: buttonAnalyzerZeroing, buttonBlowback, buttonPumpPipeAir, buttonTestGas, buttonStandardGas, buttonZeroGas and buttonStopBlowback. Each handler takes the control name plus _Click, and button1_Click becomes buttonTest_Click.

I could set only the Name properties and leave the fields and handlers alone, but that would split identity three ways. The tests find controls by Name, and the code would still say button7. I am renaming everything together in one pass: the field declarations at the bottom of the designer file, the construction lines in InitializeComponent, the Controls.Add calls on groupBoxOp, the comment banners, the Name strings, and the Click subscriptions. Location, Size, Text and UseVisualStyleBackColor stay as they are, so the form looks and behaves the same.

Outside the designer file, the handler methods in the form's code file must be renamed to match, or the EventHandler constructions will not compile. Their bodies do not change. I should search the rest of the project for any other references to button6 through button12 or button1_Click, such as code that enables or disables these buttons while isBusy is set. The compiler will catch references to fields but not string lookups. The .resx file probably keys nothing by these names, since no localized properties appear, but it is still worth a check.

The edge case is anything that finds controls by string. The UI test does this with r.Click("button6") and with the buttons array. Those strings must change to the new Name values in the same step, or the test will fail at runtime, not at compile time. The O2 expectations array is matched to the buttons by index, so I keep the order exactly as it is: zero gas, test gas, blowback, standard gas, pipe air, stop blowback.

For testing, the existing flow is enough once it is updated. Clicking buttonAnalyzerZeroing should still show 调零成功 in labelTs and clear isBusy. Each renamed gas and blowback button should still produce its expected O2 reading. Passing tests confirm that each Name string resolves to a real control and that each Click still produces its expected O2 reading. A build alone confirms only that the fields and handler names agree.